Two things go wrong in the main window. When the user closes it with the window's close box and answers "Nein" to the end-of-program question, the window closes anyway. It should stay open. Also, Handbuch often fails to open the manual in the configured reader, for example when the path contains blanks or the program runs on a system whose path separator is not a backslash. The reader should receive exactly the manual's full path.

Closing through the close box currently reaches Form0_FormClosed. If KzEnde is not set, that handler calls P99_ProgrammEnde. By then the form is already closed, so a "Nein" in P99_ProgrammEnde cannot keep it open. I am moving the handler to FormClosing, which can cancel. P99_ProgrammEnde sets KzEnde before it calls Close itself, so the nested FormClosing passes straight through. The outer handler then sets e.Cancel = True in every case: on "Nein" the window stays, and on "Ja" the form has already been closed from inside. I still need to confirm that cancelling after that inner Close has no side effect, and I have to update the comment in P99_ProgrammEnde that names the handler.

For the manual, Process.Start gets Pfad_PlanEx plus the file name as one bare argument string. Blanks split it into several arguments, and the backslashes do not resolve under Mono on Linux. I wrap the path in quotes and pass it through SystemPfad so the separator matches the system. Only the reader file is checked for existence, as before. A test should use a reader script whose name contains a blank and which records its first argument. It should assert that the argument equals the manual's native path and that no message appears. Another test should show that "Nein" on the close box leaves Form0 open.